In the run tutorial, the last section of map 5 is in the wrong order. The tutorial ends as soon as the player turns at the T-junction on piece 8, so the blocker that teaches dodging left never reaches them while the guide is still active. The blocker lesson should come first and show its left-swap gesture prompt. The T-junction should close the map, and the tutorial should end only after the player leaves this theme.

Right now `t5` puts `TRoad` at piece 8 and `LeftHalf` at piece 10. Two `EndGuide` triggers sit at ±16 on the sides of piece 8 and fire `Action.EndRunGuide`. The `Blocker` solid is only built on piece 10. So whichever way the player turns at the T-junction, `isRunGuide` ends before the blocker piece, and the swap-left lesson is lost. I'll swap the two entries so piece 8 is `LeftHalf` carrying the blocker and piece 10 is the closing `TRoad`. Piece 9 keeps its ramp height of 35 and the skate pickup. I'm dropping the side triggers rather than moving them onto piece 10. Per-piece triggers would need placing for each turn direction, and a player who misses them would stay stuck in guide mode. Instead I'll hang the end on the map transition: when `theme == 5`, `Act(Action.EndRunGuide, 10)` fires on whatever map follows, next to the existing `Mode` calls.

The closing map piece changes, so any test that grabs coins from `getEndMapAtScene()` may no longer find one. It should search all of `SceneMaps` instead. The guide test should run until the current map is `Map_5_8`. It should then check that the SwapLeft gesture prompt appears and the game enters the `Guide` state. It should also check that tilting left returns to `Running`, and that `isRunGuide` eventually clears. The loop allowance also needs raising, since the guide now lasts longer. Tests that aren't about the tutorial should start with `isRunGuide` set to 0.